When a QuasaLiaTree is built around an existing root node, nodes added afterwards get IDs starting from 0. These can clash with IDs already used in the adopted subtree. New nodes should instead get IDs that are unique across the whole tree, so that lookups by ID stay correct.

The constructor that takes an IRFCTreeNode sets rootNode, currentNode and treeFilter, but never touches nextNodeID. Its own doc comment admits that later additions start at 0 and can collide with IDs in the subtree. Since the tree appears to resolve nodes by ID through nodeFinder, a duplicate ID would probably make a lookup return the wrong node or overwrite a mapping. The fix is to seed nextNodeID one above the highest ID already present, and to correct the comment to match.

To find that maximum I reuse the existing ID index instead of writing a separate walk. I call EnsureTreeFinalized so nodeFinder is populated for the adopted root, then take nodeFinder.Keys.Max() + 1. I still need to confirm that EnsureTreeFinalized fills nodeFinder from rootNode. If nodeFinder could be empty, Max() would throw. The root itself should always be indexed, but I want to check that this holds.

A test should adopt a subtree that already has IDs, add a node, and check that the new ID is greater than every existing one and resolves back to the added node.